On the weighing form, the query button ("刷新") and the reset button ("重置") still carry designer default names, button2 and button3, and so do their click handlers. That makes the code and tests hard to follow. They should have names that say what they do.

The form has two buttons in groupBox3. button2 shows "刷新" and runs the query. Its handler reads cmb_SelectType.SelectedIndex: indexes 0, 1 and 2 each pick a stored query, and any other index leaves the grid and dt_data as they were. button3 shows "重置" and calls Data(). The names give no hint of what either button does. A comment in the form setup code also points to button2_Click by name, so it would go stale if only the handler changed. I am keeping the behaviour exactly as it is and changing only names. The button labels stay as they are, because the visible text is not part of this task. Renaming the controls and handlers together keeps the naming consistent.

The designer file has to change in step: the field declarations, the groupBox3.Controls.Add calls, the Name strings and the Click wiring. The tests call the handlers by string name through reflection, so they won't fail to compile. They would fail at run time instead, so I need to update those strings too. A test should still check three things: the result for each query kind, the date-filtered result, and that reset brings dt_data back to all rows.